Gestion_ZDataBase_0 still depends on Boo.Lang.Runtime only to turn enumerated level objects into GameObjects before destroying them. That is a leftover from another scripting runtime. The class should clear tagged level objects using plain C# with no Boo dependency, and behave the same as it does now.

For each level, the loop gets the objects from GameObject.FindGameObjectsWithTag("Niveau_" + niveau), walks them with a non-generic IEnumerator, and destroys each one. Before the cast it checks whether Current is a GameObject and, if it is not, calls RuntimeServices.Coerce. That call is the only reason the using Boo.Lang.Runtime exists. FindGameObjectsWithTag returns a GameObject array, so Current is always a GameObject and the coercion branch can never run. A direct cast to GameObject does the same work and lets me drop the Boo import.

I could go further and rewrite the loop as a foreach over the array. For now I keep the enumerator and only remove the coercion, which keeps the change small. I still need to check whether anything else in the project imports Boo.Lang.Runtime. A test should confirm that every object tagged for each level is destroyed, exactly as before.